When a player holds a key through a hold note and never lets go, the release should be scored as a miss once its late window closes. Right now the drop-and-miss timing for a hold key is measured from the wrong starting point, so the miss can arrive at the wrong moment. A held-but-never-released note should miss exactly at the release's hit offset plus its late range. The other notes of the song should keep scoring as before, and the result screen should reflect the miss.

In the note display, once the late window has passed the key is dropped, and a miss is reported if it was still waiting for input. That check compares `_timer` against `StayFrequency + _model.RangeNext + _length`. The comment does not say that the hold length should count from the first drop offset. `_positionTimer` is probably the clock that starts from that offset, while `_timer` probably runs on a different base. So I am switching the comparison to `_positionTimer` and leaving the threshold as it is. I still need to check that `_positionTimer` advances in every state that reaches this branch. Otherwise a key could stop ever being dropped.

To pin this down, the test helper `Play` needs a way to keep hold keys down. The schedule it builds always adds a key-up for every non-Press note. I am adding an optional `releaseHolds` parameter that defaults to true and skips key-ups for `HitType.Release` notes when it is false. Key-ups for `Normal` notes still come one tick after the hit, so existing tests behave as they did.

The new test plays the Hold song with hits and holds not released. It takes the fourth model in the chain, which it asserts is a Release. On each frame it records the first `RhythmTimer.CountTotal` at which the character sprite becomes "good", which I expect happens when the miss registers. It then asserts that tick equals `release.HitOffset + release.RangeNext`. The result should be four Perfects and one Miss.

If the sprite name used for a miss turns out to be something other than "good", or the sprite updates a frame late, the tick check will fail. That would show me the observable I picked is wrong, rather than hiding it.